The equip-item test on the hero info panel checks the server and local item counts after equipping, but it never checks what the player sees. If the hero's power label doesn't refresh after gear changes, nothing catches it. The test should confirm that the panel shows the hero's new power once the item is equipped.

The test already opens UIHeroInfoPanel, looks up the Hero in gamer.PvEData.HeroList and reads its physical attack. It tries slot 1 and then equips an item. Its closing assertions cover the ItemData count for 1001, the LocalCache count for 1001 dropping to zero and the count for 1003. All of that is data state. The labelHeroPower text on the panel is never read, so a stale display would pass. My plan is to record the label text before any equip action. After the item checks, I wait with Playing.Until until the label equals Calculation.Instance().CalculateHeroPower(hero) as a string, then assert that it differs from the recorded value.

The refresh probably arrives asynchronously, like the LocalCache update the test already waits for, so a plain assertion could race it. Checking equality alone is not enough. If the label never changed but happened to match the computed value, the test would pass, so the not-equal check against the earlier text rules that out. Comparing against the same calculation the game uses keeps the test tied to the formula rather than to a hard-coded number. No production code needs to change for this.